The headless player's command loop can't drive the new online screens. There is no way to enter text into an input field, so the username panel can't be tested. `click` fails on object names that contain spaces. The geolocation lookup the game makes goes out to the real internet. The online tests need all three to work offline and repeatably against the local game server.

Today the loop splits each command line into words and acts on the pieces. `click` passes only `words[1]` to `Pointer`, so anything after the first space in an object name is dropped. I'll take the whole rest of the line after the command word, trimmed, as the target. For text entry I'm adding a `type` command. It finds the object with `GameObject.Find`, which only returns active objects, and checks for a `TMP_InputField`. If it finds none, it prints an error naming the object. Otherwise it sets the field's text to everything after the name, or to empty when nothing follows. I set `.text` directly rather than simulating keystrokes. That is simpler, and the panel probably reacts to the field's value anyway.

Geolocation is the awkward part. The game names that outside service as a constant rather than reading it from the endpoints data that `GAME_SERVER` already redirects. My plan is to set `GAME_HTTP_HOSTS` at startup to map that host onto the game server's authority. I only do this when the variable is unset, so a test or user can still override it. The HTTP layer presumably reads this variable to rewrite hosts, and I still need to confirm that. The tests should cover three things: a username entered with `type` reaches the server, a multi-word `click` target resolves, and the geolocation reply comes from the local server with no network.